Across the QuickBooks request transaction classes, the shared text field named `Memo` is actually bound to the Canadian `ExchangeRate` element, valid only from CA2.0 up to CA3.0. The name suggests a transaction memo, which is confusing because several classes also carry a real `Memo` element. The field should be given a name that says what it is: the Canadian-edition exchange rate.

In this constructor `Memo` is built as a TextField with element name "ExchangeRate", min version "CA2.0" and max version "CA3.0". It sits next to a FloatField `ExchangeRate` on the same element name, which other transaction constructors limit to 8.0 and later. So there are two exchange-rate fields. The string-typed one covers the Canadian SDK range, yet it is named `Memo`. The base transaction class declares it as `public TextField Memo`. It also calls `Memo.AssignValue` in its version-handling path. At least one subclass separately constructs a lowercase `memo` bound to the real "Memo" element. That is probably a real source of confusion.

I'll rename the public field in the base class to `CanadianExchangeRate`. I'm choosing a rename over folding it into the FloatField `ExchangeRate`, because the two differ in type and version range. Merging them would change how values are assigned and validated. Every reference has to move with the rename. That covers this constructor's creation and min/max version calls, the other transaction constructors, and each `Fields[...]` slot assignment, where the slot indexes stay exactly as they are. The base class's null check and `AssignValue` call must move too. A build should catch any missed spot. Tests should check that each transaction's field slot still holds the "ExchangeRate" TextField with the CA2.0–CA3.0 range.